Drawing with materials instead of currency costs the wrong amount. When a player does a multi-draw, for example a ten-draw, in material mode, the game checks for one unit of the material and takes only one. So a ten-draw costs the same as a single draw. This holds for all three draw types, including type 2, which uses the same material as type 0. Material draws should check for and consume one unit per draw, so that a multi-draw costs as much as the same number of single draws.

In the draw handler, each draw type branches on whether it pays by currency or by material. In the material branch, the check calls CheckMaterial with a hard-coded count of 1, for BET_MATERIAL1 on types 0 and 2 and for BET_MATERIAL2 on type 1. The deduction later calls CostPlayerMaterial with the same hard-coded 1. A comment even says a ten-draw costs only one unit. The draw count num is already in scope, so the cost simply ignores how many draws are made. That is the whole bug.

The fix is to pass num in place of 1 at all six call sites: the three checks and the three deductions. The check and the deduction have to change together. If only the deduction scaled, a player holding fewer units than num would pass the check and then be charged more than they own. If only the check scaled, the undercharge would stay. The misleading comment should also be replaced with one saying each draw takes one unit. I am leaving the currency branches alone. How they scale with num still needs a look, but it is outside this change. I am assuming CheckMaterial returns 0 when the player holds fewer than the requested amount, since the existing size == 0 test depends on that. I should confirm that it compares against the count rather than just checking that the material exists.

Tests should cover a single draw, which still costs one unit. A ten-draw should cost ten units. A player holding fewer units than num but at least one should now get MATERAIL_NOT_ENOUGH and keep all their material. Type 2 should deduct from BET_MATERIAL1, not BET_MATERIAL2.